Redundant explicit casts clutter several call sites, such as the certificate policy overloads that forward null arguments and the trust arbitrator registration. They make simple forwarding code look like it depends on fragile overload tricks. The code should read plainly and behave exactly as before.

The shorter AddCertificatePolicy overloads forward to a fuller one, casting null to Uri and to IEnumerable<string>. Those casts only matter if another overload with the same arity would also accept null in those positions. I probably have just one three-argument AddCertificatePolicy, so a bare null binds to it unambiguously, but I need to confirm that no other three-argument overload exists. Otherwise dropping the casts either fails to compile or silently binds to a different method. The same pattern shows up elsewhere. Arbitrator arrays are cast to IEnumerable<ITrustArbitrator> before Add. An array cannot convert to a single ITrustArbitrator, so the collection overload wins anyway. The DigestAlgorithms cast before Any is likewise unneeded if the property already exposes an enumerable.

I am keeping the behaviour identical and not restructuring the overloads. One catch is the comment in the Xml policy claiming the cast picks the collection overload of Add. Once the cast is gone, that comment probably needs rewording. A build plus existing tests should pin this down: policies added with one or two arguments still carry no CPS URI or qualifiers, arbitrators still register as a collection, and a digest outside an empty DigestAlgorithms list is still rejected.